Layer names are not checked up front when a layer is renamed or created from an upload, so a name that yields an unusable config file path is only caught partway through, if at all, and can leave a layer half-changed. Deleting a layer also leaves its cached stacked-tile entry behind, so stale data can still be served. Bad names should be rejected before anything changes, and deletion should clear the cache.

In the rename path, `l.Rename(newLayerName)` runs before anything looks at the config file name that the new name implies, `{Owner}_{newLayerName}.config`. The upload path builds `layerConfigFile` with a plain `string.Format` and never passes it through `GetCustomDataPath`, unlike the GBFS file names just above it. I want `GetCustomDataPath` to do the checking, since it probably resolves and validates names under the custom data folder, though I still need to confirm that it throws on a bad name. So I call it on the derived config name before any state changes and throw away the result. I only need its check; the later code builds paths its own way and I don't want to change that. Writing a second validator inline would drift from the one the rest of the file already uses.

For delete, after the permission check passes and before `DeleteLayerForAllUsers`, I call `InternalRemoveFromStackTileMap(username + layername, null, null, null)`. I'm assuming that null for the other arguments means "drop the whole entry", and I need to check that. Tests should show that a rename to a bad name throws while the layer keeps its old name, that an upload with a bad name fails before any files are written, and that a deleted layer's key is gone from the stack tile map.